When a file node in the model tree is copied or cut, the clipboard does not receive the file itself. A cut can therefore lose the file. Copying or cutting a file node should put the real file on the system clipboard, so it survives the operation and can be pasted elsewhere.

The copy handler already has a branch that stages an item into `_pathToClipboardDir` and hands its path to `_clipboardService.AddPathToClipboard` on the dispatcher, then returns. An `MPZFileVM` node has no branch of its own, so it never reaches the clipboard as a file. A cut then removes the node without the file's bytes existing anywhere. I add a branch for `MPZFileVM` that mirrors the existing pattern. It sets `Name` to `fileVM.FileName` and clears the staging directory with `ClipboardFileHandler.ClearDirectory`. It then copies the real file into the staging directory with `File.Copy`, taking the source from `_dataManagerConnection.ResolveRelativePath(fileVM.RelativePath)`, and puts that staged path on the clipboard.

Copying the file, rather than pointing the clipboard at the live path, is what lets a cut survive deleting the source. Clearing the staging directory first avoids a clash with a leftover file of the same name. I still need to check what happens when the resolved source is missing. A test should cut a file node and confirm the staged copy exists with the same name and content.